When a device method asks the user to edit a device parameter, for example a sensor type, an offset, a trim point or a display description, the interactive runner does not write the typed answer to that parameter. The answer goes only into the method's local variables, so quick-setup and trim methods never change the intended value. The runner should write the answer to the parameter the method names. Text parameters take the answer as a string, and numeric ones take it as a parsed number.

Right now the runner's answer loop handles only two cases. If the choices bit of `visible` is set, the answer goes to METHODGUI_CHOICESRESULT. Otherwise it is tried against every METHODEXEC_CLOCAL_* parameter. An edit dialog for a device variable, one that fills METHODGUI_EDITFIELD_VARNAME, falls into the local-variable branch, so the device value is never touched. I want to read that GUI field on each prompt. Since DevParameterGetName now returns the eParamIdx name, I can Enum.Parse it straight back into a parameter index.

I plan to add a branch between the choices case and the locals case. It asks DevParameterGetValue whether the parameter's value is a CParamValueString. If it is, I pass the raw answer through. Otherwise I parse the answer with InvariantCulture and, on failure, print "not a number" and prompt again. I then write the value to Attr(device) with the current dataset and wait for the callback. Choices keep priority, so a list dialog is unaffected. The test harness needs the matching branch. Tests should check that a quick setup or trim lands the exact values in the simulated device, both floats and text.